Validation checks flag entries with a mix of specific result kinds, such as incomplete scan list configuration, disabled or incomplete configuration, for what is really one situation: a referenced item can't be found. The flag this check raises should use the shared "source data not found" result, so every validator reports it the same way.

This check adds a ValidationItem with Result set to IncompleteScanListConfiguration. It first runs an Exists test for that same type so repeated runs don't add it twice, since this class never removes the flag. The sibling validators are moving their equivalent flags to DataValidationResultType.NotFindSourceData, so this one should too. Whatever reads these items can then treat them uniformly instead of keying off many near-synonyms.

The guard and the added item have to change together. If the Exists test still looked for the old type while adding NotFindSourceData, every run would add another duplicate. So I switch both to NotFindSourceData. I still need to check two things. Another validator may now RemoveAll NotFindSourceData on the same entries and drop this flag. Any code that reads IncompleteScanListConfiguration to show a message may also need updating. A test should run the check twice on a failing entry and assert that exactly one NotFindSourceData item exists and no IncompleteScanListConfiguration item does.